The screens and the background services pass intent actions and extras to each other using bare string literals, such as "LOGOUT", "check_result" and "check_completed". If a name is mistyped, or changes on one side only, the message is dropped without any error. The keys should be defined once and shared by the sender and the receiver so the two cannot drift apart.

At logout this screen starts PeriodicTasksService with the literal action "LOGOUT". The version-check receiver reads the literal extras "check_result" and "check_completed". Whether these match depends on the service using exactly the same strings, and nothing ties the two sides together. I will use public constants on GUIAndroidService.PeriodicTasksService: ACTION_LOGOUT, EXTRA_VERSION_CHECK_RESULT and EXTRA_VERSION_CHECK_COMPLETED. The service owns these keys, so it is the right place for them. The defaults of 0 and false stay as they are.

Other files are getting the same treatment. The checkout receiver and its callers move to CheckoutService constants, the exit path uses PeriodicTasksService.ACTION_EXIT, and the web screen uses its own extra constants. The constant values need to equal the old literals, or the service's own code needs to switch to the constants in the same step. Otherwise logout or the version check breaks without any warning. A test should send a logout intent and a version-check broadcast and check that each side still sees the values the other sent.